Two UI tests check that the user is told when settings cannot be saved. One covers the logging configuration and the other the main configuration file. Each test repeats the same steps to make its target file unwritable. Each also checks the error message only by its text before the first placeholder, so a wrong or badly formatted message can still pass. I want the two tests to share that setup and to check that the whole message matches the resource format. Failures should be caught exactly, and the tests should stay short.

Today both tests delete the target file and create a directory with the same name, so the save fails. They run the action inside a try block and remove the directory in a finally block. The LogConfig test and the ConfigFile test each write this out in full. Afterwards each asserts that the single message asked of the user starts with Resources.Error_SaveSettings_message.Split('{')[0]. That only checks the prefix. Text after the placeholder, or a message that was never formatted at all, would still pass.

I'll pull the delete, create, try and finally steps into one static helper in the test class. It takes the file path and an action, and each test passes a lambda. For the ConfigFile test, the lambda holds both the rename and the SaveConfig call. The cleanup in finally still runs even if the action throws, so later tests don't inherit a directory where a file should be. The helper deletes the file first, as the current code does. File.Delete does not complain when the file is already missing, so the order of earlier steps doesn't matter.

For the message, another test class already has AssertFormatted. It escapes the format, turns {0} into .+, and anchors both ends. It is private, so I'll make it internal and call it as ServiceJobsTests.AssertFormatted instead of copying the regex. That way the whole message must match the resource with something filled into the placeholder. The ConfigFile test also keeps its check that IsModified stays true, which confirms the changes remain unsaved after the failure.